Several things go wrong in the website editor. When a website is deleted outside CodeLab and its tab closes, that should happen the same way as any other tab close, so that another open website keeps working and stays the current editor. At larger fonts the file panel stays narrow and the controls on it, including the add-file button, can fall outside it. The add-file dialog is also never released after it closes.

When a save finds the folder gone, the editor shows a notice and then calls myfrm.mytab.TabPages.Remove(mytab) directly. That skips RemoveTab on the main form. RemoveTab is being changed to move focus onto mytab before removing the page, and it already calls ResizeTabs afterwards. The tab control's ControlRemoved event will no longer trigger a resize, so a direct removal would also leave the tab sizes stale. Removing the page while focus is inside it probably pushes focus through the other tabs, which is how the other editor can get disturbed. I'll route this path through RemoveTab rather than repeating the focus fix here. A test should open two websites, delete the second one's folder, type with focus in htmltb, and check that the first editor is still the current Editor and that the notice appears.

SplitContainer1's splitter distance is a fixed pixel value, so it doesn't follow font scaling the way the controls inside the panel do. I'll override ScaleControl and multiply SplitterDistance by factor.Width; a 7/6 factor turns 180 into 210. A test should check that PictureBox2.Right lies within Panel1.Width. Finally, AddFileRoot should dispose the AddFile dialog after ShowDialog returns, and a test should confirm the answered dialog IsDisposed.